When several instances of the program run at the same time, writing to the debug log or the general log can fail. One process holds the file while another tries to open it for appending, and the second write throws or the message is lost. Concurrent runs should be able to append their lines to the same log files without blocking each other. Each line still carries its process ID, so the interleaved output stays readable.

Both logging paths, the one writing to pathDebug and the one writing to pathLogs, open the file with the StreamWriter(path, true) overload. They first touch the file if File.Exists says it is missing, then open it again to append a line that is stamped with the date and process.Id. That overload opens the underlying stream without letting another writer in. So while one process has the log open, another process's StreamWriter on the same path fails, and concurrent runs collide. The fix is to build each writer on an explicit FileStream with FileMode.Append, FileAccess.Write and FileShare.ReadWrite. Then simultaneous appenders, and anyone tailing the file, can all hold it open. I apply this to all four opens, including the file-creation block. Sharing only on the main write would still leave a race, because two processes can both find the file missing and create it at once. I also make the main writer a using declaration, so the handle is released even if WriteLine throws. The existing Close calls stay, and the extra dispose is harmless.

Some edge cases remain. Sharing does not make lines atomic. With small single-line writes in append mode they will usually land intact, but that is probably not guaranteed. The hundredths-of-a-second timestamp can also repeat between lines. A test should start several processes or threads that log to one path at once. It should check that none of them throws and that every expected line, with its PID, ends up in the file.